The helpers that build the BBXX ship synoptic report have meaningless three-letter names such as gfu, gfv, gfy, gfz, ggc and ggk. InitializeSynopticCode calls twelve of them in a row. Each has a doc comment that gives the group it writes (MiMiMjMj, YYGGiw, 99LaLaLa, Nddff and so on), but the calls read like noise. Anyone checking or changing the report has to jump to every definition to see what it emits. Each helper should carry a name that says which group it adds, with the report's output unchanged.

Today InitializeSynopticCode runs twelve static helpers on Module1, all with the same signature taking a CSynopticCodeGenerator* and a SynopticCode*. Each writes its slots of the code through Module1.Group or Module1.TemperatureGroup. The first writes "BBXX" to slot 0 and the call sign to slot 1. Others give the day/hour, latitude, longitude, the fixed "46///" indicator, wind, air temperature, dew point or humidity, pressure, the 222 ship-movement group, sea temperature and wet bulb. The logic is fine. The trouble is only that names like gge, ggj and ggk say nothing, so the call site tells you nothing about the order or content of the report.

I'll rename each helper after the group it produces, using its existing doc comment as the guide. The names become AddCallSignGroups (plural, because it fills two slots), AddDayHourGroup, AddLatitudeGroup and AddLongitudeGroup. Then AddIndicatorGroup, AddWindGroup and AddAirTemperatureGroup. Then AddDewPointGroup (it also covers the 29UUU humidity fallback, but the dew point is the primary case), AddPressureGroup, AddShipMovementGroup, AddSeaTemperatureGroup and AddWetBulbGroup. The Add prefix matches what they do: each appends to the SynopticCode and returns nothing. I'm not merging them into one method or a table of delegates. InitializeSynopticCode already reads as a clear sequence once the names mean something, and keeping them separate keeps each group's conditions local. The dew-point one, for example, checks whether a number is there before choosing a form.

The bodies stay exactly as they are: the slot indices, the offsets into the observation and GPS records, the rounding in the pressure group, and the sector and speed-step logic in the ship-movement group. This is a pure rename, so the call order in InitializeSynopticCode must stay the same. The report's group order comes from the slot numbers passed to Group, and I'm not touching those.

Other files have to move with this. InitializeSynopticCode is the only caller of these twelve helpers that I know of, but I should search the whole project for each old name before removing it. Short names like ggc are easy to miss. While I'm at it, the same cleanup fits other unreadable Module1 helpers that callers reach through thin wrappers. These include the resource, owned and shared pointer release helpers behind ResourceHandle.Release, OwnedPointer.ReleaseOwned and SharedPointer.ReleaseShared, and the SQLite update helper that the AutoImet and MetBBXX setters call. A doc comment mentions that update helper by its old name, so that text needs changing too. Then there are the serial-port open, close and watcher-thread routines, where SerialWorkerThread forwards to the watcher, and the vector accessors. Each needs its callers updated in the same pass, or the build breaks.

Edge cases are small for a rename. Module1 is a partial class, so a new name must not clash with an existing member anywhere in it. I'll check that names like Update, RowAt or AddWindGroup are not already taken, perhaps with a different signature that would turn the rename into an overload. Reflection or string-based lookup of these names seems unlikely for internal static helpers, but a quick search for the old names as strings would settle it.

For testing, the thing to pin down is that the generated code is unchanged. A test should fill a CSynopticCodeGenerator with known GPS, observation and course/speed values, run InitializeSynopticCode, and compare every slot to expected groups. That includes the "/////" wind case, the 29UUU fallback when no dew point is kept, and "222//" when no movement is known. If such a test exists, it should pass unchanged. If not, it's worth adding before the rename so it covers the change.